In the connection editor for reserve-copy locations, most controls do nothing. Typing a name or path never turns the OK button on or off. The local and network "browse" buttons don't open a folder picker. The FTP "show password" eye doesn't toggle. "Test connection" and the FTP/SFTP remote-folder pickers are inert. Users can't set up or check a backup destination from this dialog. These controls should work, and the OK state should follow the input. Any failure should be logged and shown to the user in a message box instead of being swallowed or crashing the dialog.

The designer side of `ConnectionEditorForm` now wires events in each control's property setter. `TextBoxLocalName` and `TextBoxLocalPath` hook `LocalInput_Changed`, the network boxes hook `NetworkInput_Changed`, and so on. The code-behind has no methods under those names yet, so the form can't react to anything. I need to supply each handler so that what the setters subscribe to really exists and does the job its control suggests.

For the input-changed handlers I want to keep validation where it already lives, in the `TrustVerifier` helpers, and not re-implement field checks in the form. The local and network checks return a boolean, which I assign straight to `ButtonOk.Enabled`. For FTP and SFTP I just call `hha(this)` and `hgu(this)` and ignore any return value. Those helpers probably update the OK button themselves, but I should confirm that before relying on it. Their names are unclear, so I'll read their bodies rather than guess from the names.

The local and network browse buttons both seed the `FolderBrowserDialog` with the current text. On OK they write the chosen path back, which fires the TextChanged handler and re-validates for free. Cancel must leave the field untouched. An empty or nonexistent path in the text box could make `SelectedPath` or `ShowDialog` throw, so each handler gets its own try/catch.

The password eye swaps `cg.Eye_16x` and `cg.EyeClosed_16x` and updates the tooltip between `cg.ShowPassword` and `cg.HidePassword`. It also flips `UseSystemPasswordChar` on `TextBoxFtpPassword`, then re-runs the FTP check so the button state stays consistent. The connection test opens a WinSCP `Session` built from `TrustVerifier.FtpOptions(this)` and sets a session log path under the temp directory. It reports success with `cg.ConnectionTestSuccess` and disposes the session in a finally block so a failed `Open` doesn't leak it. The FTP folder picker reuses those same options for a `SessionBrowserForm`. The SFTP picker builds options via `TrustVerifier.Options(Protocol.Sftp, …)` from the SFTP host, port, timeout, user and password controls. FTP probably goes through its own helper because it has extra settings, though I haven't checked that. Neither picker changes the folder text unless the browser returns OK.

Every catch block ends with the same two actions: log through `PathDefaults.atk` and show an error box. I'll fold that into one `ShowError(logId, messageId, ex)` method. It takes two resolver ids, appends `ex.Message` to the user text, and uses the vendor/product caption already used elsewhere, instead of pasting that block six times. Every handler with a try/catch calls `stringResolver`, so the static initialiser must have run first. The existing type-initialiser note covers that, and I'll leave it as is.

Tests should pin down the following. Editing the local or network fields flips `ButtonOk.Enabled` to whatever the verifier returns. Cancelling a folder or session browser leaves the text unchanged, while OK writes the selection back. Toggling the eye flips the masking, icon and tooltip together. A failing connection test still disposes the session and shows the error box rather than propagating. I should also check that the other editor handlers wired by the setters exist elsewhere in the form, such as `ButtonOk_Click` and `CheckBoxEnabled_CheckedChanged`.